When a business administrator adds members, the permission check in PassedMemberValidation passes as soon as one selected member is a site or a group they may edit. A selection that mixes groups they may edit with groups they may not therefore gets through. The check should pass only when every selected member group is one they may edit.

In PassedMemberValidation, the member scan sets bFound when a member is a site or an editable group, and it breaks out of the loop when bFound is true. One permitted member is enough to stop the scan with a pass. Members later in the list are never looked at. The master-side loop and the "Additional check members" loop that set HasAccessToOneGroupForMaster give the same result: once the flag is set, no later member clears it. As the name says, this is an "any" test, and it should be an "all" test.

I'm keeping each loop as it is and flipping only the exit rule. In the first scan I break when bFound is false. In the two HasAccessToOneGroupForMaster loops I break when the flag is false after a member. The flag's meaning changes, but the name stays. I'll update the summary comment to match. I still need to check how HasAccessToOneGroupForMaster is used after these loops, and whether the flag is reset for each member; if it isn't, a member that fails after one that passed would not be caught. Tests should cover three cases: all members editable passes, one member not editable fails no matter where it sits in the list, and a list of sites passes.